The filtering page holds its selected client and site ids in local variables named CollectIds and CollectIds1. These names say nothing about what they contain, and the trailing "1" hides the fact that one list is clients and the other is sites. That makes the session-saving code and the code that rebinds the site list harder to read and easy to mix up. The task is to give these locals names that say what they hold. The ids collected, the session values stored and the SQL built must all stay exactly as they are now.

Today the page builds comma-separated id lists from the selected items of two list boxes. Each list starts from a "0" seed and adds the values whose StringToInt result is positive. One list comes from Client_Name and goes into Session["MCid"]. The other comes from Site_Name and goes into Session["MSid"]. When a list is still "0", an empty string is stored instead. In Client_Name_SelectedIndexChanged, a separate local also named CollectIds gathers the parsed client ids. That string is pasted into the Site_master query, "WHERE Client_ID IN(...)". The names CollectIds and CollectIds1 say nothing about client versus site, which is the one distinction that matters here.

I'm renaming them to clientIds and siteIds in both methods and leaving all logic alone. A shared helper that collects the selected ids is tempting, since the loops are near copies. But they aren't identical: the session path appends the raw li.Value, while the handler appends the parsed integer, and merging them would quietly change one path's output. The same naming cleanup is running across the sibling pages: Sort_Direction becomes sortOrder, xFilter and DynQuery become filter, and ds1 becomes columnList. So plain renames keep this page consistent with that work, and its structure stays as it is.

The edge cases to keep intact are the "0" comparisons that decide whether an empty string is stored in session, and the "0" seed that keeps the IN list valid when no client is selected. Renaming a local shouldn't touch these, but I'll make sure every use is updated so no stale name survives. The session keys MCid and MSid keep their names, because other code probably reads them. A test should pin down the outputs for a few cases: with ids 3 and 7 chosen, MCid becomes "0,3,7"; with nothing chosen, MCid and MSid are empty; and the site query built from selected clients matches what it produces now.